The deep-link fast parameters object exposes more than the kickstarter flow needs: layout, reader TCP endpoint and fast search key are stored and published next to the key, reader name and skip flag. It should keep only those last three, and existing callers should still construct it unchanged.

Right now the six-argument constructor of DeepLinkFastParameters copies every argument into a read-only property, so IsPhoneLayout, TcpEndpoint and FastSearchKey are carried around as public state even though the flow probably only relies on ApiKey, BluetoothName and ShouldSkipTransactions. I will drop those three properties and have the constructor keep only the three remaining values. I am deliberately leaving the constructor's signature as it is, rather than trimming it, so deep-link parsing and other call sites do not have to change. The cost is three accepted-but-ignored parameters, and the summary comment needs rewording to say so. Because removing public properties breaks any reader, I still need to search the project for uses of the three names before deleting them.

In the same pass, SDKPaymentEngine and the other engine each keep their own copy of ToEngineCommand. SDKPaymentEngine also has a ToTransaction helper, and the other engine builds the same PETransaction inline. I will move both into the shared base as protected statics and have the inline construction call ToTransaction. Tests should pin down that the six-argument constructor still returns the key, name and skip flag it was given. They should also check that the CC commands map to their engine equivalents with None as the fallback, and that AuthorizedAmount is formatted with the invariant culture.